The AI tests run against fake prompts. Two tests, the one about the AI designing forms and the one about two trial uses, each write placeholder files into the site's App_Data/AI folder, and each file holds only its own name. Ais should instead read the prompts the repository actually ships, and it should find them set up by the shared test site for every test, so no test has to supply them itself.

Site builds its folder once for the whole run. It sets up the application path, the utility config and the two Access databases made from their schemas, but it leaves out App_Data/AI. So TheAiDesignsFormsFromItsReply and TwoTrialUsesAnswerTwoQuestionsAndTheThirdIsRefused each create that folder and write basic.css, artJson.ai, design.ai and the other files, with each file holding its own name. The list appears twice. Ais also never sees a real prompt, so a broken or missing shipped prompt goes unnoticed.

I'll have Site copy every file from an AI folder next to the test binaries, the "here" directory the schemas are read from, into App_Data/AI. I'll do it right after the databases are made and before HttpRuntime's app path data is set. Then I'll drop both per-test blocks. This is better than keeping a hard-coded file list, because any prompt added later comes along by itself. Directory.GetFiles only takes the top level, so subfolders would need more work. File.Copy does not overwrite, which is fine if Root starts out fresh each run, though that still needs a look. I also still need to check that the test project really copies the repository's App_Data/AI into its output as AI. The two tests should keep passing with no setup of their own.